The cat in the piranha minigame does not animate. It always shows the start of its sprite-sheet texture instead of stepping through its frames. The cat should show one tile of the sheet at a time and cycle through the tiles as it moves, the same way the other minigame cats should.

In ControladorGatoMinijuegoPiranha the animation code sets mainTextureOffset to offset * index. Nothing ever assigns offset, so it stays 0 and every frame lands on the texture origin. The material's mainTextureScale is also never narrowed, so the whole sheet is stretched over the cat instead of a single tile. The fix belongs in Start, right after the texture is set. There I make offset equal to 1.0f / numTiles and set mainTextureScale to (offset, 1), so one horizontal tile shows at a time. Then offset * index picks the right column.

numTiles has to be non-zero, probably set per scene. An integer 1 / numTiles would truncate to 0, so the division must stay in floats. The Cargamonton cat has the same bug and gets the same setup in its Start. A test should check that, after a few frames of movement, the offset equals index / numTiles and the scale's x equals 1 / numTiles.